When copying a combo order item, if one of its children cannot be copied (the copy is declined partway through), the combo copy is abandoned. However, the children already copied before that point are left behind in the order as stray items. Copying a combo should be all-or-nothing. A declined child copy should leave the order exactly as it was before the copy started.

Today the combo copy loops over `oldItem.Children` and calls `CreateItemCopy` (or the compound equivalent) for each child. If any returns null, the method returns null before building or adding the combo. The comment there claims this means "no combo is created", which holds for the combo itself. But each earlier successful child copy has probably already been added to the order by `CreateItemCopy`, and nothing undoes that. So a decline on the third child leaves the first two as orphaned items. Those items are added to the local `orderRootItemsByGroups`, but they are never attached to a combo and never disposed.

I'll collect each successful copy in a local list as the loop goes. On a null result I'll walk that list and remove each item with the existing removal paths: `RemoveCompound` for `IOrderItemCompoundModel`, otherwise `RemoveProduct`. I pass false for the second argument and then dispose each item. I'm reusing these removal methods rather than touching the order's collections directly, so that any bookkeeping they do still happens. I still need to confirm that false is the right flag for these freshly added items, and that the cast to `IOrderItemWithChildrenModelBase` holds for every non-compound copy. Children skipped by `copySelectedOnly` are never copied, so they never enter the list. A test should decline a later child and assert that the order's item set is unchanged. A second case should check that a decline on the very first child removes nothing.